Across the client code, handlers that catch an unexpected exception record it on the thread by passing the literal number 36 as the error code before calling ShowException. Nothing at those sites says what 36 means, it is repeated in many forms and the report class, and a typo or a later change to the code would go unnoticed. We want every one of these handlers to refer to the "unexpected error" code by a named, shared value instead of the bare number, with exactly the same behaviour for the user: same code, same message, same dialog.

In this report class, each event handler and row-building method wraps its work in a try/catch. The catch checks `this.Thread.Exception.Number==0`. Only then does it call `this.Thread.Exception.Raise("BrabevexCl",36,message,exception)`, and after that it always calls `this.Thread.Presentation.ShowException()`. The comment above the first handler explains the guard: an error already recorded on the thread is more specific and must not be overwritten. The catch variable is `e` in some handlers and `e2` in others, and some have a `finally` block, but the shape is the same every time. The only thing that carries meaning at the `Raise` call is the literal 36.

The problem is not a wrong result. The same magic number is copied into fourteen places in this file and into many other forms and components across the Brabevex client and the PelsaZa modules. A reader cannot tell that 36 means "unexpected error" without looking it up. If the number ever needs to change, or someone types 63, the compiler gives no help. I want one name for it that every caller shares.

I will replace the literal with `ErrorCode.Unexpected` at every call site. I will not add a helper such as a shared `Falha`/`ShowFailure` method, even though several forms already define one privately and this file repeats the guard-raise-show pattern many times. A helper would change control flow and the structure of every catch block, including those with `finally`, and that is a larger change than naming a constant. Keeping the guard inline also keeps the "first error wins" rule visible where it applies. The other files get the same one-token substitution. Where they lack the namespace they gain a `using Brabevex.Client;`. For this file I still need to check that `ErrorCode` resolves, either through an existing using directive or by adding one.

The key invariant is that `ErrorCode.Unexpected` maps to the same number 36. Otherwise `Thread.Exception.Number` changes after a raise, and so, probably, does whatever message lookup sits behind it. I also need to check how `Raise` accepts the value. If `ErrorCode` is an enum, it will not convert to int implicitly, so `Raise` must have an overload or parameter type that takes it. The overloads matter too. Most calls pass four arguments, but one of the other forms calls the three-argument version without the inner exception. Both forms must still compile and behave as before.

The rest stays as it is. The guard on `Number==0` is untouched, so an earlier, more specific error is still kept. `ShowException` still runs whether or not a raise happened. The source string "BrabevexCl" and the message argument are unchanged. The one component that wraps the exception in `BrabevexUnknownException` and then calls `ShowSystemException` changes only in the code it passes. A project-wide search for `Raise("BrabevexCl", 36` and the unspaced `Raise("BrabevexCl",36` should come back empty afterwards, since both spellings are in use.

A test should force an exception inside one of these handlers while `Thread.Exception.Number` is zero, then assert that the recorded number equals the named code and that this equals 36, with the original message and inner exception attached. A second case should seed a nonzero number first, then confirm it is preserved and `ShowException` is still invoked. A simple assertion that the named constant's numeric value is 36 would guard the whole substitution.